When a CRM (Dynamics) transaction batch fails partway with a "body limit" error, the retry resubmits the whole original request, so batches that already succeeded run again. Once the batch size is down to one, the retry does not stop cleanly. A retry should send only the unsent requests, return one combined response, and surface the error when no smaller batch is possible.

Today the catch block halves MaxBatchSize whenever halving changes it, then calls HandleExecuteTransactionRequest again with the full original request and returns that result. Batches already executed in this pass are therefore sent again, which for a transaction means duplicate writes. Any responses already gathered in multiResponse are thrown away. At a size of one, integer halving gives zero, which still differs from one, so the size drops to zero and the retry runs with an unusable batch size.

I'll retry only when MaxBatchSize is above one. I build a new ExecuteTransactionRequest that copies ReturnResponses and RequestName and holds the requests from index * MaxBatchSize onward. That offset has to be taken before halving, because index probably counts batches sent at the old size. Then I halve the size, recurse on that remainder, and merge: if multiResponse is still null (the first batch failed), the recursive result is returned as is. Otherwise its Responses are appended and a differing ResponseName is concatenated. At size one the exception falls through to the rethrow. A test should fail the second batch on a body limit and check three things: the first batch is not resent, the responses come back in order, and a failure at size one propagates.